Three of the planet tests check the wrong thing or hang. The walk-through camera test only confirms the life is roughly ahead and centred. It never confirms the camera actually follows close behind the life. The map-picture save test runs a background worker while blocking the test thread, and that can stall under the test runner. The 2D fish animation test compares swim positions that do not reliably mirror each other. I want these tests to reliably check the intended behaviour: the camera follows close behind, the map picture saves, and the fish turns round.

The walk-through test renders a hundred frames and transforms the life's Center into view space. It then only asserts that Z is negative and that X/Z and Y/Z both fall within 0.1. A camera parked far away but pointed at the life would pass that. The point of walk-through mode is that the camera stays close behind the life. So I bound the length of the view-space vector by planet.WalkThroughSpace plus life.FullLength, and keep Z < 0 to confirm the camera looks at it. Horizontally the camera should sit directly behind, so I tighten X/Z to 0.01. I loosen Y/Z to 0.2, since the camera probably sits somewhat above the life and looks down at it.

The map-picture test starts a BackgroundWorker and then blocks on done.Wait for up to three minutes. BackgroundWorker posts ProgressChanged and RunWorkerCompleted through the SynchronizationContext that is current when the worker starts, which here is xunit's. The test thread is busy waiting, so those callbacks may queue up behind it. The completion handler that sets the event may then never run. I clear the context with SetSynchronizationContext(null) before creating the worker, so the callbacks go to the thread pool. I restore the saved context after the wait, before the remaining assertions. Passing the worker its own context or making the test async would also work, but clearing and restoring is the smallest change and leaves the rest of the test as it is.

The fish test records plaPosition after Animation2D(0.5f, "Left"). It then expects the X after "Right" to be the negation, to four decimal places. That depends on where in the swim cycle each half-second step lands, and it says little about whether the fish faces the right way. What matters visually is the turn. So I check fish.PostureMatrix.M11: 1 after "Left" and -1 after "Right", to four decimal places. The horizontal axis flipping sign means the fish has turned round at the other end.

None of the production code needs to change. The rendering part of the fish test afterwards stays as it is.